Two graph problems need fixing. The automatic depth layout misbehaves when a node in the laid-out set connects to a node outside it. The list of rules that depend on a rule node can name unrelated rules when that node's LogicNodeId is above 255.

In the layout code I build the outgoing and incoming maps by checking each side of a connection on its own. If only the source is in the list, I still add the outside target to its outgoing set, and the same happens for incoming. The depth pass then follows edges into nodes that have no entry in the maps or in depthByNode, which can skew depths or fail a lookup. I'll add an edge only when both ends are in the list, and record it on both sides together. A related classification in another class now also includes math rule and CAN TX nodes, so connections between these kinds probably matter more. A test should use a connection from a listed node to an unlisted one and check the layout ignores it.

The usedRules query guards candidate.LogicNodeId against byte.MaxValue, but the value it casts to byte is ruleNode.LogicNodeId. A rule node id above 255 wraps and matches another rule's dependency, which the comment already warns about. The guard belongs on ruleNode. A test should give a rule node id of 256 or more and expect no matches.